The skill tests never check two behaviours that skills rely on. When a creation is set to spawn at a random location among spots with a given tag, it should avoid spots that have something from its avoidance layers nearby. When a created sickle orbits a target, it should apply its effects, stay with the target as the target moves, rotate, and go away once the target is destroyed. Either could break without any test failing. The suite should cover both, so regressions in spawn placement or orbit behaviour show up.

The behaviour under test probably already lives in EffectCreate and SickleOrbit, because no other code file needs to change. The gap is coverage. The existing skill tests create things at fixed points and check persistents, channels, timers and camera shake. Nothing checks the random tagged spawn path with avoidance layers, and nothing checks how a sickle follows its target or what happens when the target disappears.

For spawning, I want a case that only passes if avoidance is honoured. I place a zombie at one point and two tagged objects: "Taken" on top of the zombie and "Clear" 30 units away. Both get the same "OrbSpawn" tag. The EffectCreate has randomSpawnLocation on, spawnLocationTag set to that tag, and avoidanceLayers set to "Zombies". It makes 3 copies, so a lucky single pick can't pass by chance. The test checks that createdArray holds 3 entries and that each copy from GetCreations is Near the clear spot. A random pick with no avoidance would very likely put at least one copy at the taken spot. I still need to confirm the zombie helper really puts the zombie on the "Zombies" layer, or the test proves nothing.

For sickles, the J34 test already builds a zombie, so I extend it rather than write a new fixture, and rename it to say so. I build a SickleOrbit prefab with speed 180 and an EffectApplyBuff child carrying Stun as its activate effect. I turn off the automatic flag on its TimedSelfDestruct, so that only the loss of its target can remove it. Then I activate the creation on the zombie and step time.

Next, I move the zombie 3 units sideways and run again. The sickle must still be near the zombie's position flattened to y = 0. Comparing with Vector3.Scale avoids failing on a height offset the orbit may keep. The zombie must have the Stun buff, which proves the activate effects fired. The sickle's rotation must not be identity, which shows it is actually spinning and not just parked. I should check that Near's tolerance is wide enough for the orbit radius.

Last, I destroy the zombie and run half a second. The sickle must then compare as false in Unity's sense, meaning it was destroyed. The shake checks after this need Camera.main and the avatar, not the zombie, so destroying the zombie here shouldn't disturb them. I'll still confirm that nothing later in the test reads the zombie.